The connection manager that drives the Melretix ↔ Daltetec sync still uses its own older identifiers for clients, connection status and the kind of data being synced. The connection classes and the rest of the sync code have moved to the shared naming, so the manager is out of step with them. Because these values are passed around as plain integers, a mismatch can make the sync read or write the wrong data, or treat a failed connection as connected. The manager should use the same client, status and data-type identifiers as everything else, with no change in behaviour.

Right now the manager indexes its `_connections`, `_clientNames` and `_status` arrays with `Client.MELRETIX` and `Client.DALTETEC`. It stores connection state as `(int) ClientStatus.Inactive` or `(int) ClientStatus.Connected`, and tells each connection what to move using `Service.MELRETIX_*` constants: budget code, budget code group, cost centre, budget monitor and budget entry. All of these are cast to `int` before they reach `ReadData`, `WriteData` and `GetOptions`, or before they go into `_status`. So the compiler does not check that the manager and the connections agree on what a number means.

That is the real need. The connections are being written against the shared `Client.ClientMelretix` / `Client.ClientDaltetec`, `ConnectionStatus` and `DataType` identifiers. If the manager keeps the old names, it passes old integer values to code that interprets them against the new enums. Keeping a translation layer of old-to-new mappings would only add a second place for the numbers to drift. Renaming the enums in place would break the connection classes. So I will switch the manager over to the shared identifiers at every use site.

The mapping is mostly one to one. Initialisation and the invalid-settings branch in `AttemptConnection` now record `ConnectionStatus.InvalidData` where they used `ClientStatus.Inactive`. `IsConnected` and the guard checks at the top of `MelretixSyncFrom` and `MelretixSyncTo` compare against `ConnectionStatus.Succeeded` instead of `ClientStatus.Connected`. Budget codes, cost centres, budget monitor and budget entry map to `DataType.BudgetCodes`, `CostCentres`, `BudgetMonitor` and `BudgetEntry`. The one that is not obvious is the budget code group step, which becomes `DataType.UnMappableCodes`. The name does not read like "group", so before settling on it I need to check that both the Melretix and Daltetec connections handle that value as the group export that follows the codes. The typed accessors `GetDaltetecOnlineConnection` and `GetMelretixConnection` keep their casts and only change the index they look up.

There are some edge cases. `_status` is an `int[]`, so a status written by `AttemptConnection` and a status checked in `IsConnected` must come from the same enum. If any path still returns an old-enum value, a client could report the wrong state without any error. I want to look at the rest of `AttemptConnection`, and at whatever it gets back from the connection, to make sure it yields `ConnectionStatus` values too. The initialisation comment still says clients start "Inactive", which no longer matches the name of the value used. Log texts such as "ClientDALTETEC not connected" stay as they are.

Other files probably still reference `Client.MELRETIX`, `ClientStatus` or `Service`. I will search the project and either update those callers or remove the old enums once nothing uses them. The settings keys like `MELRETIX2DALTETEC_costctr` are unaffected.

A test should cover these points. `IsConnected` should be true only when the stored status equals `ConnectionStatus.Succeeded`. An invalid-settings connection should come back as `InvalidData`. Both sync methods should return early unless both clients are `Succeeded`. Each enabled setting should make the Melretix connection read, and the Daltetec connection write, with the matching `DataType` value, or the reverse direction for budget entries. A fake `ISyncConnection` that records the integer data types it receives would pin this down cleanly, including the budget-code-then-`UnMappableCodes` order under one setting.